The settings object that every node-aggregation step receives is typed as `yXV7`, a name that tells a reader nothing. It should carry a descriptive name across the step signatures and the filter interface, so the pipeline is readable and maintainable. Behaviour must not change.

In this file, the wrapper's `bNJN` forwards to `core.bNJN(context)`, and `kNoy` uses the context to decide how nodes are split into types. The nested `Expand` helper also takes the same context, even though it only puts nodes back and copies the representative's info. All of these are typed as `yXV7`. The type is shared by every aggregation step and by `INodeAggregationFilter`, and it exposes accessors like `WXVu()` and `WXVm()`. I'm renaming it to `NodeAggregationSettings`, because most of the other steps already call the parameter "settings".

This is a type rename only. I'm not touching method bodies or parameter names, so the wrappers keep forwarding exactly as before. Because every implementation has to match the interface, all the steps, the field in the timing/config wrapper, `AggregateLevels` and the filter interface need to change together. The type declaration and any call sites I haven't looked at yet still need a check. The test is that the solution compiles and the existing aggregation results stay the same.